The help file download never completes properly. The file is downloaded straight to its final name, but the completion step looks for a ".temp" copy that is never created, so nothing is finalized. A cancelled download can also leave a partial file in place. The download should land under a temporary name and become the real file only when it completes without error or cancellation.

Right now `DownloadFileAsync` writes directly to `fileName`, while `webClinet_DownloadFileCompleted` builds a `FileInfo` for `HelpHelper.FullHelpFileName + ".temp"` and moves it onto `HelpHelper.FullHelpFileName`. The two sides disagree. The temp file never exists, so the move never runs. Whatever partial or complete file the client wrote just sits at the final path. The handler also reads a global help file name instead of the name that was actually requested.

I'll download to `fileName + ".temp"` and pass `fileName` as the user token. The completion handler can then read the target from `e.UserState` rather than relying on `HelpHelper`, which keeps the two sides paired even if the start method gets called with another name. I'll also skip the move when `e.Cancelled` is set, so a partial file is never promoted.

The existing `IOException` catch around `MoveTo` still matters. `MoveTo` probably fails if the target already exists, and that case needs a look.

A test should confirm three things: a successful download ends at the final name, a cancelled one does not, and an empty temp file is not moved.